The IPC proxy and stub wrappers for the bitmap transfer protocol server, and their sibling wrappers, carry a lot of clumsy code. There are split string literals, boolean comparisons against true and false, temporaries that are used only once, and repeated casts. All of this makes the reference-counting and dispose logic harder to read and review than it should be. The goal is to tidy this code across the related wrappers without changing behaviour. Disposal, proxy reuse, handle counting and release must all work exactly as they do today.

Right now Dispose builds its assert message by joining two literals, "IPC object not disposed, destructor was called with IPC " and "references left!". It then guards cleanup with disposing == true && mObjectReferenceCount == 0 && mDisposed == false. When a new proxy is created, the code stores a local WeakReference and then assigns it to mProxies[instance]. It declares referenceCount = 0, reads mReferenceCounts[instance] + 1 into it and writes it back, and the local is never used after that. In OnRelease the stub fetches the data pointer into serverData on one line and casts it to int on another. None of this is wrong. It is only noise around logic that is already subtle: a finalizer path that releases nothing, and counts that grow when a proxy was collected without being disposed.

My plan is to make local rewrites with identical semantics. I will write the message as one literal with the same text, use plain disposing && ... && !mDisposed, put the new WeakReference straight into the dictionary, use mReferenceCounts[instance]++ in the branch where ContainsKey is true, and inline the cast in OnRelease. The ++ on a Dictionary indexer reads and then writes the same key, so it matches the old read-plus-one-then-store. The else branch that sets 1 stays as it is. I am deliberately not restructuring the counting or the locking. The goal is readability only.

The client proxy/stub gets the same edits. The two generic proxy factories also need attention. They type ret as the interface and cast back to the proxy class each time, so I will type ret as the concrete proxy and use `as` on the weak target to drop the casts. Existing tests should pass unchanged. Any test should pin down that proxies for the same handle are reused and share a count, that Dispose only cleans up at a zero count, and that OnRelease still resolves the right id.